GetAnyRandom in ShareUtils returns a loosely typed sequence even though it has already built the full list of picks. Callers that need to index the result, read its length, or store it have to copy it themselves. It should return a concrete array.

Today GetAnyRandom copies the input into a pool list, builds a result list of count picks, and when duplicates are not allowed removes each pick from the pool so an element appears at most once. It then hands the list back typed as IEnumerable<T>. The work is already eager, so the lazy return type only hides what the caller gets. Any caller that wants indexing or a length probably ends up calling ToArray or ToList again. Returning T[] makes the eager, materialized nature explicit, and an array is a fixed snapshot. I could expose the List<T> directly. I prefer an array because the caller shouldn't be tempted to grow or shrink a result whose size means something.

Changing the signature breaks binary compatibility, and any caller that cast the result to List<T> or relied on the exact type needs a look. Callers using var or IEnumerable<T> still compile. A null items argument still yields an empty array. Without duplicates, a count larger than the pool yields at most as many items as the pool holds. A test should assert the return type is an array, check the length for both modes, and cover the null-input case.